The attribute on the AncientScepter registration method spells out the full System.Runtime.CompilerServices namespace three times, which makes the line long and hard to read. It should use short names instead, and behaviour must not change: the method must still not be inlined or optimized.

Register is kept apart from TryInit and carries a MethodImpl attribute with NoInlining and NoOptimization. Per its doc comment, that keeps the AncientScepter types from being resolved until the method runs, which is only after the check that the mod is loaded. At the moment the attribute writes out System.Runtime.CompilerServices in front of MethodImpl and in front of each MethodImplOptions flag. That is noisy and distracts from what the attribute is there for.

I'll add a using directive for System.Runtime.CompilerServices at the top of the file and shorten the attribute to MethodImpl with MethodImplOptions.NoInlining | MethodImplOptions.NoOptimization. The flags stay exactly the same, so the compiled metadata is identical and the lazy type resolution is untouched. One thing to check is that the new using doesn't create an ambiguity with the BepInEx.Bootstrap, AncientScepter or RoR2 namespaces. I expect none, but the build will confirm it. No behavioural test is needed. Compiling, and starting the game with and without AncientScepter installed, still covers the reason the attribute exists.